The five flag-button tooltip fields on the main form in PanelManager carry a trailing "1" in their names: ttbtnIta1, ttbtnEng1, ttbtnEs1, ttbtnDe1 and ttbtnFr1. None of the other tooltip fields, such as ttbtnRead, ttbtnWrite and ttbtnSave, have that suffix. The "1" suggests there is a second tooltip for each button, which there is not, and it makes the flag tooltips read differently from the rest. Please rename them so they match the naming used by the other tooltips. The tooltip text, delays and behaviour must stay exactly as they are now.

The form declares one ToolTip field per button, and each is created once with the form. The field-level comment says updateUI only sets their text in the current language. For the flag buttons btnIta, btnEng, btnEs, btnDe and btnFr, the fields are named with a trailing "1". Every other tooltip uses the plain "ttbtn" plus button name pattern, for example ttbtnRead, ttbtnWrite and ttbtnSave. In updateUI, each flag tooltip gets an AutoPopDelay of 5000, an InitialDelay of 1000, a ReshowDelay of 500 and ShowAlways true. Then SetToolTip binds the localized string from MainForm.LocRM, using the keys strItFlag, strEnFlag, strEsFlag, strDeFlag and strFrFlag.

Nothing is broken at runtime. The problem is readability: the suffix implies a numbered series that doesn't exist. It is unclear why the "1" is there. It may have been meant to avoid a clash with another member, so before renaming I need to check that no member called ttbtnIta, ttbtnEng, ttbtnEs, ttbtnDe or ttbtnFr already exists in the class or its designer partial. A clash there would be a compile error, or worse, would shadow something.

The fix is a plain rename of the five field declarations and every use of them. I'm not folding these into a loop or a helper that builds tooltips from a table, even though the five identical blocks invite it. That would change the structure of updateUI and mix a refactor into what should be a naming cleanup. The delays, the ShowAlways flag and the resource keys all stay as they are. Only the identifiers change.

The uses I'm touching are the field declarations and the property and SetToolTip lines in updateUI. I should search the whole project for the old names, because something elsewhere may still refer to them. That could be a dispose routine, another handler, or a partial class file. Since the fields appear to be private members with no access modifier, any reference outside this class is unlikely, but a project-wide search costs nothing. Reflection or serialization by field name would also break silently, and I don't expect either for ToolTip fields, but the same search covers it. Any comments that mention the old names should be updated too.

One existing behaviour I'm aware of is that updateUI sets the delay properties every time it runs, not just once. That stays the same after this change. Calling SetToolTip again on the same ToolTip instance replaces the text for that control, so repeated language switches still show a single tooltip per button. The rename doesn't affect that.

For verification, the build has to succeed with no unresolved references to the old names. A quick check should switch the UI language and hover over each flag button. Each button should still show its localized flag string after about a second, keep it visible for about five seconds, and show the correct text after a second language switch. If there is a UI test harness, it could assert that GetToolTip on each flag button returns LocRM's string for the matching key. That pins down that each renamed tooltip is still bound to the right button.